There is no test showing that framework design point and project events actually reach the Polyflow handling and observers. Leaving the base design point should stop a running editor, and saving the project should back up the solution's files, but nothing guards either behaviour. A regression here would silently lose backups or leave editors running, so coverage is needed for both paths.

The existing tests drive the app through journals (Start, Setup, RunJournal) and then inspect project properties such as State and OldMeshReadingMode. Nothing exercises the path where the framework's EventManager publishes DesignPointAboutToChange, DesignPointChanged, ProjectAboutToSave and ProjectSaved. I want a test that runs an update so the solution has output, fakes a running editor by writing polydata.lok into the SYS working directory, then publishes each of the four events through EventManager.FrameworkInstance.PublishAndWait, building a StandardEvent per name. The category is "DesignPoint" for names that start with "Design" and "Project" otherwise. Each event carries the CommandContext and ChangeBaseDesignPoint=true. Publishing real events is better than calling the handler directly, because the point is that the subscriptions are wired up.

The assertions pin the observable side effects: a polydata.killed file appears in the working directory, meaning the editor was stopped on leaving the base design point, and the project backup directory from FileManager.GetProjectBackupDirectory contains at least one polyflow.lst.* file. The lock file is a fake, so the stop logic probably only needs to see it. I am also adding a scratch TmpRepro test that updates, resets setup and deletes the solution in one journal, only to reproduce a crash quickly. It asserts nothing and should probably be removed before this is final.